The test server fixture always starts the host on the machine's own clock. The SMS scheduler works only during certain hours of the server's local time, so its tests pass or fail depending on when they run. Tests need a way to start a server whose clock reads a chosen time zone.

Today the ServerFixture constructor creates its folder, copies files into it, and starts "mono Core.Services.Host.exe" with Process.Start, using a ProcessStartInfo that sets only the working directory and UseShellExecute. The child process inherits the test runner's environment, so its local time is the machine's. For scheduler tests that only pass between 07:00 and 21:00, I want a derived fixture that can pick a zone, such as an Etc/GMT offset, so the server's local time falls in the scheduler's window.

The simplest lever is the TZ variable on the child process. Mono honours it, probably, so the process gets the zone and the test runner keeps its own. The plan is a protected constructor that takes the zone name, with the public parameterless constructor chaining to it with null so existing collection fixtures behave as before. I only set TZ when the zone is non-null, and I build the start info first so the variable can be added before Process.Start. A test should check that a server started this way actually runs the time-windowed scheduler.